Deserializing a print button that is part of a multi-function button gives corrupted data. Read always consumes the base part record, but Write skips that record for multi-function buttons, so the two fall out of step. Reading must mirror writing, and the reported size must match the bytes actually written, so round-trips and linked-part offsets stay correct.

Right now Read always calls base.Read first, and its own comment says this differs from Write, which leaves the base record out when the button belongs to a multi-function button. For such a button the reader therefore eats bytes that were never written as a base record. Then it reads the PrintButton header (byHeaderSize and the rest) from the wrong position, and every later field is shifted. GetSize has the same mismatch because it always adds base.GetSize(). Per its comment, SetPartsLinkData relies on that base size to locate the print record, so an inflated size probably puts it at the wrong place too.

I'll guard both base.Read and the base.GetSize() term with IsMultiButtonFlag so Read, Write and GetSize all agree. An alternative is to have Write always emit the base record, but that would change the file format that existing data already uses. One thing I need to check: IsMultiButtonFlag has to be set before Read runs, since Read cannot work it out from the stream. Tests should round-trip both a standalone button and a multi-function one, and check that GetSize equals the bytes written in each case.